The archive list test checks that directory and data rows appear, but nothing checks how an archive that holds no project looks. An empty archive such as "Site" should read as no Zeno project and be disabled, so users cannot open it. The test should guard that.

Today the test gathers the TemplateId of each MvxListItemView in the rows and asserts that both project_archive_data_directory_item and project_archive_data_item are among them. That proves both kinds of rows are present, but not what a row shows. The empty archive "Site" could show a misleading label or stay tappable and the test would still pass. I want to pin both the text and the enabled state for that row.

Rows bind asynchronously, so I'll poll with WaitFor. I'll find the row through Row on the archives window's DecorView and keep searching its TextViews, using the All helper in AttributeScreensTests, until one reads Strings.ProjectItemNoZenoProject. I capture the row in a local during the wait, then assert that the LinearLayout found by Find in that row is not Enabled. I'm checking the visible view and not the view model, which matches how the other tests now work: they tap rows through ProjectScreensTests.TapRow instead of calling SelectDataSource directly.